The copy and teardown helpers for NativeValue32 in the std namespace take parameters named e and t. They forward to Module1 routines named app and apq, so a reader cannot tell which pointer is the target and which is the source. I want this code readable without tracing into Module1.

CopyFrom takes two NativeValue32 pointers, e and t, and calls Module1.app(e, t). In Module1, app does *e = *t, so e is the target and t is the source. DestroyValue calls apq, which resets the value to default. Nothing in the signatures says any of this, and the order of the arguments is easy to get backwards.

I'll rename the parameters to pxTarget and pxSource, and the single pointer to pxValue. The Module1 routines become CopyNativeValue32 and DestroyNativeValue32. I'm renaming rather than just adding comments because the names are the only thing a caller sees. The rename has to land together with Module1 and the matching SRxPIVconfig helpers so everything still compiles. The order of the arguments and what the routines do stay the same. A test should copy one value into another and check the bytes match, then check that destroy leaves a default value.